The meter element's range and label code is hard to read and maintain. The list of coloured ranges is reached through a container named lwx, whose count is lxd and whose array is lwz. The scale label and caption texts sit in fields named lwd, lwg and lml. Nobody can tell from these names which value is a count, which is an array and which is text. I want these members to have descriptive names wherever the meter code and its property setters use them. Rendering, checksums and range lookups must behave exactly as they do today.

Every range feature in this file goes through Data2.Data.lwx. The count lxd controls every loop, mostly with the guard "lxd > 0" and the bound "!(index > lxd - 1)". The array lwz supplies each entry's lxb (lower bound), lxc (upper bound) and ane (colour). The readers are ComputeDataChecksum, IsRangeVisible, DrawRanges, DrawArcRanges, the pass that swaps lxb and lxc so lower never exceeds upper, the colour-scale path taken when mjs is set, HasRanges, HasAlarmInRange and FindRangeColor. Separately, the label setup copies Layout.Label.lwd and Layout.Caption.lwg into the two scale label captions. It passes the lml string of each to the translator.

The problem is only readability. Nothing here is wrong at runtime, but the code can't be reviewed while the meaning of each field has to be reconstructed from how it is used. I'll rename the container to a descriptive name, the count to Index and the array to Segments. Label.lwd and Caption.lwg both become Chars, and both lml fields become Text. Using the same name on label and caption makes sense because both members play the same role.

I'm choosing a straight rename over adding alias properties next to the old names. Aliases would leave two spellings for the same data, and the old opaque ones would keep creeping back into new code. A rename lets the compiler find every use I miss, which matters because there are many scattered uses in this file. I'm leaving lxb, lxc, ane, mjs and mjr alone this time to keep the change focused. They deserve the same treatment later. One thing to watch: Data2.Data's container ends up called Label, while Layout.Label is a different object holding text. I need to keep the two apart while editing.

Behaviour has to stay byte-for-byte identical. The checksum still multiplies each bound by one million, converts it with LREAL_TO_UDINT and masks the result to 32 bits. The normalising swap still writes back into the array. FindRangeColor still starts at startRange, checks that it is not beyond count minus one, and returns the first range whose closed interval contains the value. HasRanges still returns false when the count is zero or less, or when mjr is set. The same loops apply to a count of zero or a negative count, so those cases keep behaving as before.

Other files must follow. The property setters that fill these members from the values dictionaries assign to the char array, the string, the segment array and the parsed short count. The string values become char arrays for one field and are wrapped in __IecString for the other. The linear meter drawing code reads the same count and segment array through its own data set. The struct definitions themselves also need the new names. The compiler will catch anything left over, but I'll also search for any reflection or string-keyed access to the old names, since the compiler would not catch those.

A test should fix the behaviour in place. For a fixed set of ranges, the checksum should equal the value from before the rename. FindRangeColor and HasAlarmInRange should return the same colours and results. Feeding a segment array, a count as either a string or a number, and label texts through the property setters should fill the renamed fields. The captions and translator lookups should then pick those texts up.